In DropDown levels such as Egypt's level 12, when the board runs out of moves and is reshuffled, the level's log can disappear. The log is what the player has to bring down, so a reshuffle must keep it in place and still leave a playable move.

The log is created either when the Board builds the level, replacing a random cell, or when Gameplay spawns a new item from above. Neither path sets IsPredifined on it. The reshuffle probably leaves predefined items alone and treats everything else as a regular piece to replace or destroy, so an unmarked log gets shuffled away. I will mark the log as predefined at both creation points, covering the initial one and later drops. Special-casing the log type inside the reshuffle would be the other option, but reusing the existing flag keeps the reshuffle generic.

The test opens level 12 and collects its logs. It fills every other "Match" cell with the repeating "RGMT" pattern, chosen so that no move is left, and waits for the reshuffle. It then checks that NextMove finds a move and that every log is still alive. That check relies on Unity's null comparison for destroyed objects.